The point-command wheel calls its resting, not-shown state "Idle", and the guard logic uses "Idle" for one of its stages too. The companion code already has plenty of real idleness (companions standing around, idle behaviour), so reading a check like "phase is Idle" is misleading: it says nothing about the companion. The wheel's and guard's states should be named for what they actually mean, with no change in behaviour.

In the wheel update, `WheelPhase.Idle` is tested in three places. It gates whether a held use key can take over as the key that keeps the wheel open, so that only happens while the wheel is not showing and not awaiting release. It drives the early return that drops the `wheelFromInteract` latch when nothing is held or pending. And it feeds `NpcGone`, which is only true while the wheel is in some non-resting phase and the companion body is gone. In all three, "Idle" means the wheel is not on screen. That is easy to confuse with companion idleness, and the guard code has the same kind of overlap with `GuardStage.Idle`. So I'm renaming the wheel's resting member to `WheelPhase.Closed`, which pairs naturally with `Open`. On the guard side, the stage becomes `GuardedStage.Inner`, since it is the stage where control passes to `Inner`.

This is a pure rename. No condition should change: the comparisons keep the same operators and the same surrounding terms, such as `AwaitingRelease` and `body == null`. Every other use of the old members, including any switch over the phase, probably needs the same update, and the compiler will flag the ones I miss. It still needs a look whether either enum is ever stored or logged by name, since that would make a rename visible. A test should confirm the unchanged behaviour. With the wheel closed and no key held, the update returns early and clears the use-key latch. A use press while the wheel is open does not switch the holding key. `NpcGone` stays false while the wheel is closed.